The main form's menu handlers have grown copy-pasted logic. The NAOMI encrypt and decrypt menu items repeat the same sequence: pick an input file, pick an output file, ask for a DES key, then run the job. The only differences are the dialog texts, the key form's button label and the direction. Opening a disc image also works out its image format before checking that the file exists. The user-visible behaviour must stay exactly the same, but the code should be tidier and the checks should run in a sensible order.

When an image is opened, the form first closes the current image. It then calls imageFileFormats.GetImageFileFormat(fileName) and only after that checks File.Exists. If the file is missing, the lookup result is thrown away and the not-found message is shown. I haven't checked whether GetImageFileFormat only looks at the extension or does more than that. Either way, the existence check is the first gate, and the lookup should come after it. Then a missing file always gets the not-found error, and the extension error only applies to files that exist. This is a move of one statement. The null check on imageFileFormat and its bad-extension message stay as they are.

The bigger duplication is in naomiEncryptToolStripMenuItem_Click and naomiDecryptToolStripMenuItem_Click. Each one calls AskForFile with an OpenFileDialog, and then, only if that returned a name, AskForFile with a SaveFileDialog. Only if that returned a name does it call FormDESKey.AskForKey, and only with a non-null key does it call EncryptOrDecrypt with a hard-coded true or false. I want one private helper that takes the direction flag, the open title and filter, the save title and filter, and the key button label. Both handlers then become a single call that passes their own Strings resources.

I could instead have one handler check the sender to decide the direction. That ties the logic to menu item identity and hides the resource strings in conditionals. Passing the strings in keeps each handler explicit about its texts and leaves the shared helper with no knowledge of menus. It is also the same shape as the wider clean-up going on in the user process classes, where the copy loop with progress and cancellation moves into the base class.

The edge cases are the cancellation chain. If the open dialog is cancelled, inputFile is null and none of the later steps happen. If the save dialog is cancelled, no key is asked for. If the key form returns null, nothing runs. The helper has to keep that short-circuit order exactly, and it must pass the flag through unchanged to EncryptOrDecrypt. The easiest mistake in this kind of refactor is swapping true and false, or mixing up the Enc and Dec resources between the two handlers, so I will check each argument against the old code.

A test should check that the encrypt menu item ends up calling EncryptOrDecrypt with encrypt set to true, and decrypt with false. Each one should show its own dialog titles, filters and button label. Cancelling at any of the three prompts should do nothing. For opening images, a path that does not exist should give the file-not-found message. An existing file with an unknown extension should still give the bad-extension message.